When a colonist who is locked out of ninjutsu gains the chakra trait during a Ninjutsu ritual, the Ninjutsu ability class stays locked. Gaining chakra there should unlock the class. Otherwise the trait does nothing and the pawn cannot advance in ninjutsu.

The Ninjutsu ritual outcome can give the chakra trait to attendees who lack it, and locked attendees can end up with the trait. Other tests are being updated alongside this one. The ANBU test now expects ninjutsu, genjutsu and taijutsu unlocked but clan locked. The fire AdjustDamage test now sets `Unlocked = true` before expecting the x1.2 boost. Together these suggest the `Unlocked` flag on an ability class now gates its effects. So a pawn who gains chakra but keeps a locked Ninjutsu class gets no benefit, and the outcome probably needs to flip `Unlocked` whenever it grants the trait.

I'll put the unlock next to where the trait is added, not in some general trait-added hook, so the change stays limited to this outcome. The test runs the outcome at 2500, takes colonists 0 and 2 as the locked attendees, and keeps those who gained `WN_Chakra`. It asserts that at least one did, so the test can't pass vacuously. Then it checks that each one's Ninjutsu class is unlocked.